The done-watching code for Windows is full of bare numbers. These include the 2000 ms look interval, the 15-second default quiet time, the extended-style index -20 and its bits 0x80, 8, 0x20 and 0x80000, and the 64-column width used when checking the printed image. The printed-image check also relies on a cryptically named helper, `oc`. A reader cannot tell what these values mean, or whether they match the shared rules elsewhere. I want them expressed by name, with each value defined in one place, and with no change in behaviour.

Right now `WinDone` takes its timer interval as a default of 2000 in the constructor. `Start` defaults `quietSeconds` to 15. `Describe` reads the extended style with `GetWindowLongPtr(h, -20)` and turns the raw bits into the candidate's flags: 0x80 for tool window, 8 for topmost, and 0x20 together with 0x80000 for a click-through layered window. The printed-image probe averages grey values by `i % 64`, using a local function called `oc`. Nothing is wrong with the results. The trouble is that each number is a second copy of something that lives conceptually elsewhere. The cadence and quiet time are rules of the done-watching logic. The style bits belong to the Win32 wrapper `W`. The 64 is the width of the grey sample. If any of them drifts from its source, nothing here would notice.

So I want the two defaults to come from `DoneRules`, with the look interval and the default quiet seconds held there. I want the style index and bits to come from named members on `W`. The comment next to `Describe` already talks about the bits W names, so the code should use them. The column count should come from `DoneRules.Cols`, so the probe's modulus matches the sample it reads. Copying the numbers into local constants in this file would be the other option the code suggests. I prefer not to, because it only moves the duplication and the values could still disagree with the rules.

The mapping in `Describe` has to stay positionally identical: tool window first, then topmost, then transparent-and-layered, all passed to `DoneCandidate` in that order. Swapping two arguments would compile and silently misclassify windows. The constants in `DoneRules` and `W` have to hold the same values the literals had, which I still need to confirm or define, or the defaults and flags change. The 30 and 34 column bounds stay literal for now, because the comment explains them in terms of where the black/white edge falls. Renaming `oc` to `ColumnMean` only touches its two call sites. This file is part of a wider tidy-up that names similar magic numbers and fixes misspelled locals in neighbouring Windows classes, so it should read the same way as they do.

A test should check the following:
- A `WinDone` built and started without arguments keeps the same look interval and quiet time as before.
- `Describe`, for a window with known extended styles, reports tool window, topmost and click-through exactly as before.
- The print probe still finds the left half dark and the right half light.